In PlayerController, every place that plays a sound effect passes the clip's name through an extra ToString() call before handing it to MasterAudio.PlaySound. This applies to the heal, coin, special attack and hit sounds. The name is already a string, so the call is noise that makes these lines harder to read and suggests a conversion that is not happening. Clean these call sites up so they read plainly. Audio behaviour must stay exactly the same.

The sound calls in restorePlayerFull, restorePlayer, addCoin, launchSpWpAura and the hit handler all do MasterAudio.PlaySound(someFx.name.ToString()). The name property on a Unity object is already a string, so calling ToString() on it gives back the same string. It adds nothing except visual clutter and, on a busy path like hits or coin pickups, a pointless method call. I'll pass the name straight in. I'm not changing how the sound key is derived, for example by caching names in fields or by switching to hardcoded sound group names. That would be a bigger change and could drift out of sync with the assigned clips.

Behaviour stays the same. If a field such as healFx were null, both forms throw on the name access before ToString is even reached. So null handling neither improves nor regresses, and the key MasterAudio receives is identical. Nothing else in this file needs to change for this. Other scripts may well use the same pattern and could get the same cleanup later, but that still needs a look and isn't part of this. A test should confirm that healing, picking up coins, the special attack and taking a hit still each play their sound under the same name as before.